In the guild mercenary-soul donation window, a member can open the soul list but cannot actually pick a soul to request, and cannot close the list again. The selection does nothing and the panel stays up. Choosing a soul should send the donation request, and dismissing the list should hide it, so that guild donations work from start to finish.

Today the event system routes 1141 to HKMercenHunListManager.ShowMercenHunList, which now also handles the guild donation window's embedded list. When the source is ComFrome.GuildMercenWin, the list opens inside that window. The list itself still raises the "selected a soul" event (ON_GUILD_MAIN_ANNEX_VIEW_UPDATE, 1204) and the close event (ON_CLOSE_MERCEN_HUNTVIEW, 1205). Nothing in this registration table listens for either one. As a result the user's choice never reaches the manager, and the guild-mode panel is not hidden until the donation window is opened again.

My plan is to register both events next to 1141 and 1206, following the same lambda-to-singleton pattern. 1204 goes to RequestDonation, which probably works from the manager's current selection, so the payload is ignored. 1205 passes its source object to CloseMercenHunList, and that method already returns early unless the source is GuildMercenWin and the donation window is open. That guard means the mercenary detail view's own close path is left alone. Keeping the work in the manager, rather than having the window subscribe itself, matches how 1141 is handled.

A test should cover two cases. Selecting a soul in guild mode sends 104303. Firing 1205 with a non-guild source leaves every other list untouched.